When the host program runs from a build output directory that is not beneath the checkout, it cannot find the project's Assets/StreamingAssets. It then falls back to the current working directory. It should locate the checkout it was built from, so it runs correctly regardless of where the binary lives or is launched.

Today FindRoot walks upward from AppContext.BaseDirectory looking for a directory containing Assets/StreamingAssets. If none is found it returns Directory.GetCurrentDirectory(). That works when the binary sits inside the checkout. When the output is redirected elsewhere, or the program is copied out, the walk finds nothing. The working directory is then usually wrong as well. The build does know the source location, so I can bake it into the assembly as an AssemblyMetadataAttribute keyed "SourceRoot" and read it back from typeof(World).Assembly.

I keep the upward walk first so a relocated tree with its own assets still wins. The embedded root comes second, and the working directory stays as the last resort. I normalise the value with Path.GetFullPath in case it is relative. The project file still needs a look to make sure it emits that metadata item. Otherwise the fallback silently never fires. Since FindRoot returns the recorded value without checking it, a test should build to an outside directory and confirm FindRoot returns the checkout.